The query that lists each person's concatenated group codes and group names returns one row per person–group membership, so a person in several groups appears several times. The order inside the concatenated lists is also not meaningful. Each person should appear once, with the groups in a stable order.

The query runs over Personas_agrupaciones t0 with no grouping. That table holds one row per membership, so a person in three groups produces three identical rows, each carrying the same GruposPersona and NombresGruposPersona strings built by the STUFF / FOR XML PATH subqueries. Those subqueries also order by t1.Codigo_persona. Every row in them has the same Codigo_persona because of the WHERE clause, so that ORDER BY does nothing, and the code list and the description list come out in an unspecified order. They may not even line up with each other.

I'll add GROUP BY t0.Codigo_persona so each person yields one row. The correlated subqueries only reference t0.Codigo_persona, so this is valid. The select list outside the subqueries still needs a check: any other bare t0 column would make the query fail. I'll also order both subqueries by t1.Codigo_grupo, so the codes and names share one deterministic order and match position by position.

One edge case: a group with no match in Personas_grupos gives a NULL descriptor. The concatenated fragment then becomes NULL and drops out, which shifts the alignment of the names list. A test should pin down three things: one row per person, codes in ascending order, and names in the same order as the codes.